The scanner class spells out the list type in full, as System.Collections.Generic.List<string>, in a few places: the quick-mode target builder, the target helper that skips missing or duplicate folders, the full scan loop, and the FiveM log folder collection. Other collection types in the same file, such as HashSet<string>, are written in short form. The mixed style makes these methods noisier to read. The list declarations should use the same short form as the rest of the file, with no change in behavior.

Right now DebugTargets, BuildTargets, AddIf, ScanAllTargets and the block that gathers FiveM log directories all name the list type by its full namespace. Right next to them, ScanAllTargets builds a HashSet<string> with StringComparer.OrdinalIgnoreCase and writes it unqualified. Since HashSet lives in System.Collections.Generic, that namespace is probably already imported in this file. So the long form is leftover noise, not something the compiler needs. I want every occurrence shortened so the signatures and locals read the same way as the surrounding code.

This is a rename at the source level only. It is the same type, so nothing changes for callers of the public DebugTargets method. BuildTargets still builds its list from the same special folders, and AddIf keeps its exact, case-sensitive duplicate check. I am not touching that comparison, even though its comment says the same folder spelled differently can appear twice. That is a separate behavioral question and does not belong in a readability cleanup. I am also not adding a using alias or switching to var everywhere. Plain List<string> matches how HashSet is already written and keeps explicit types where they were explicit.

The one risk is name resolution. If MellaNex, or any namespace imported here, defines its own type called List, the short name could bind to it or become ambiguous. I still need to check the file's using directives and the project for such a type. I also need to confirm that the System.Collections.Generic import really exists and that HashSet does not come from an alias. Beyond a clean build, a useful check is that DebugTargets returns the same quick-mode target list before and after the change.